The headless host can only press one key at a time and click NGUI objects that have an OnClick. That leaves parts of the main menu out of reach. The developer chord (LeftControl+LeftShift+LeftAlt+F2) cannot be pressed. Text cannot be typed. The OnGUI menus (Profile's Register and Login forms, the Tests list) cannot be seen or clicked, and neither can objects that answer OnPress or OnMouseDown. I want key chords, typing, and clicks on those controls, with the OnGUI controls also listed, so these menu flows can be driven and tested end to end.

Today `Ui.Click` gathers the active objects that `Receives` a click. That means a `UIEventListener`, or a behaviour with an `OnClick` somewhere in its type chain. It matches the text against the object's name case-insensitively, then against any part of its label, then by words, and hands the hit to `UICamera.Click`. `--key` and `--hold` parse a single `KeyCode`, and `--list` prints only those NGUI clickables. Anything drawn through OnGUI never shows up, nothing can be typed, and a chord like LeftControl+LeftShift+LeftAlt+F2 cannot be held together. The developer mode and the Profile register and login forms are therefore unreachable from the command line.

For keys, `--key` and `--hold` will take a `+`-separated chord. A small `Ui.Keys` parser feeds an array overload of `Hold` that sets every key down, runs the frames, and releases them all. I keep `Hold(KeyCode, int)` as a one-line wrapper over the array form, and `Press` becomes `params KeyCode[]`. Existing single-key callers keep working, and a test can write `Ui.Press(KeyCode.LeftControl, …, KeyCode.F2)` directly. Typing gets its own argument that hands the text to the input layer for one frame. Return stays a separate key press, so a field can be filled without submitting it.

For clicks, I don't want two separate search paths, one for NGUI and one for OnGUI. Instead I make a common target that carries a name, a label, the "looks" text and a click action. Label and looks are lazy, because walking children for every object on every search is wasteful when the exact-name pass usually hits first. OnGUI targets come first in the list, since those controls are drawn over the NGUI scene.

Putting both kinds in one list makes matching order matter more. Forms have buttons named Register, Login and Logout, and text fields identified by their row labels. So the order becomes: exact name with its case, then name ignoring case, then the whole label, and only then a label substring and the word search. Without the whole-label step, a short label could match a longer one by substring before the intended control. The confirmation message now also prints the label when it differs from the name.

`Receives` widens to `OnPress`, and to `OnMouseDown` when the object has a collider. The old `HasOnClick` becomes a general `Has(type, method)`. An object clicked only through the engine's mouse messages needs those messages sent. So the NGUI click goes through a helper that sends OnMouseDown around `UICamera.Click`. OnMouseUp and OnMouseUpAsButton follow only if the object is still active, because the click may have closed it. `--list` also prints the OnGUI controls, so a user can see what to click. `MenuButtons` and `UpgradeScreenPrefabs` both call a shared `MenuParts` step so the menu's pieces are in place before their own setup. I still need to check what each screen expects from it.

Tests should pin both flows. First, F2 alone must not reveal Tests in Options, but the full chord must; clicking Tests then BotWars must start the scenario and run 2000 frames without exceptions. Second, a fresh player registers through Profile by typing e-mail and passwords into the OnGUI fields, logs out, is refused with a wrong password, and logs in with the right one.